The buster gauge attack effect no longer matches the effect base class and global helpers it depends on. The base class's despawn hook, skill id and owning-character members, and the helpers for the local player and for finding a named child object, now go by different names across the effect classes. This effect has to use the same API again so it builds and keeps working: it still stops its looping shot sound on despawn, applies the skill's debuff on hit and starts its particle at the gun bone.

Right now this effect overrides DoDespawn and has Despawn forward to it. It reads the skill id from base.mID and the owning character from base.mParent. It gets the player through Global.GetMainPlayerActor and finds the muzzle bone with Global.Get3DChildObjectByName. The sibling effects (ghost time bomb, zigzag, target-rot attack) are moving to OnDespawn, iSkillID, TargetCharacter, bTarget, bHit and Global.GetPlayerActor. Once EffectBase drops the old names, this class stops compiling. The job is mechanical: follow the same renames, and use Global.FindChildObject for the bone lookup. I keep this class's own logic as it is. I am not adding a shim that keeps the old names alive as aliases, because that leaves two names for one hook, and an override of the wrong one silently skips cleanup.

The important detail is the override chain. Despawn must call OnDespawn, and OnDespawn must call base.OnDespawn before it stops mShotSE and returns it to its pool. If I rename only one side, the override no longer matches and the class stops compiling. The debuff in DoHit and the DBC_Attribute_Skill lookup in DoInit both have to read iSkillID, so they stay keyed to the same row. A test should check three things: after despawn the shot sound is stopped; a hit adds a debuff with the effect's skill id to the player's debuff manager; and the particle spawns at the Bone_Gun_R_Shot child of TargetCharacter. Other effect subclasses that still use the old names probably need the same update.